The submittal module's extensions still use the old module-local entity-type enum and the old auto-numbering rule names, while the shared DTO enums have become the common vocabulary, and RFI code is moving to them too. Recent-item entries for submittals should carry the shared work-item entity type, and the project's single-letter numbering setting should map onto the shared auto-numbering rules. This keeps the modules consistent with each other and with the server contracts.

Right now the recent-item mapping casts `EntityType.Submittal` to long. `GetAutoNumberingRule` maps "P" to `BasedOnPackageAndTrackingId`, "T" to `BasedOnTrackingId`, "S" to `BasedOnSpecification`, and any other value to `Manual`. The RFI extensions now cast `WorkItemEntityType.Rfi` from `Field.DTOs.Enums`. I'll import that namespace here and use `WorkItemEntityType.Submittal`, so recent items from both modules share one numbering scheme. The numeric value of the shared member may not match the old enum's. Anything that stores or reads recent items by entity type probably needs a look for stale entries.

The shared `AutoNumberingRule` has fewer cases: `ByProject`, `ByProjectAndSpecSection` and `None`. It has no separate package-plus-tracking rule. So both "P" and "T" map to `ByProject`, "S" maps to `ByProjectAndSpecSection`, and the fallback becomes `None`. The distinction between "P" and "T" is lost. Any caller that branched on the old package rule needs checking. The comparison stays case-sensitive, so lowercase codes and null still fall through to the fallback, and I'll update the doc comment and the inline comment to say `None`. Tests should pin each mapping: "P", "T", "S", lowercase "p", null and an unknown code. They should also check that the recent item's EntityType equals `(long)WorkItemEntityType.Submittal`.